QQBoss's diamond explosion should show its effects and warning tiles on every client: a client that joins must receive both, and the host's own client must draw the warning tiles as temple tile warnings. Inspector tuning that no longer drives anything should not be left on the boss.

Today RpcCreateDiamondExplosionFx spawns diamondExplosionFxPrefab at each cell with a random angle and scales it by diamondExplosionFxScale. RpcCreateDiamondExplosionWarning builds a red circle AOEWarningFactory warning per cell, sized from diamondExplosionTileSystemScale times 32, and makes it create its end fx and die when the warning ends. Those two inspector fields exist only to feed these bodies. Once the RPC methods only serialize the cell positions (and waitTime) and send them, nothing reads the fields. The warning is meant to end up as a temple tile, which probably sizes itself. So I am dropping both fields instead of leaving dead tuning in the inspector. I still need to check that nothing else in the project references them. Any values already saved on the boss prefab for these fields will simply be ignored.

The test should enter the QQBoss fight with a client joined over LocalTransport. It should heal the player after every hit so the fight lasts until the pattern fires, then tick until a UI_AOEWarning_QTempleTile exists. It should then assert that the client received RpcMessages whose hashes match both RPC signatures, and that no errors were logged.